In the traffic pooling code of RouteController, the local variables for pooled cars have names like `trans` and `tr` that read as transforms. In fact they hold WaypointCarFollow cars. Readers have to stop and check what they are. The names should say what the value is, with no change in behaviour, so the pooling logic is easier to follow and maintain.

RouteController has two lookups that scan `trafficLimbo` for a matching `trafficID`. The first one returns a matching car as it stands. If none matches, it instantiates the prefab at `Vector3.one * 1000f`, sets its `trafficID`, pushes it to limbo and returns it. The second one removes the first match from limbo, calls `StartUpdate`, and returns it. In the first lookup, a temp named `trans` only exists to be returned, so I can return `trafficLimbo[t]` directly. The fresh instance `tr` and the temp in the second lookup both become `car`.

I am keeping this to renames and that single inlining. The instantiate call, the parking position, the `as` cast and the order of remove-then-`StartUpdate` all stay exactly as they are. The same naming cleanup is happening in WaypointCarFollow, PowerUp, PowerUpAura and UiPowerUp, so this file matches them. Since nothing is observable, no new test is needed. Existing pooling behaviour just has to keep passing: a lookup with no match creates a car with the right `trafficID`, and a later take returns and removes it.